On Mono, pressing Delete in the income types, expense types or tags grid of the settings form removes the selected entry straight from the underlying list. The confirmation and checks that run when a user deletes a row on .NET are skipped. Deleting with the keyboard should go through the same handling on both runtimes.

The settings form registers IncomeTypesGrid, ExpenseTypesGrid and TagsGrid with the drag-dropper. Each grid has its own UserDeletingRow handler, which is where deletions are checked and can be cancelled. On Mono, the built-in Delete-key path takes the row out of the bound list without raising UserDeletingRow, so those handlers never run. I turn off AllowUserToDeleteRows on all three grids so Mono has no native delete path left. Then I hook one shared KeyDown handler. It ignores anything other than Delete and returns when there is no CurrentRow. Otherwise it builds a DataGridViewRowCancelEventArgs for the current row and calls the matching grid's existing handler directly. I reuse those handlers rather than copying their logic, so each grid keeps a single place where deletion is decided. I mark the key as handled so nothing else reacts to it.

Some things still need a look. The existing handlers may expect the grid to remove the row itself once args.Cancel stays false. With AllowUserToDeleteRows off, the grid won't do that, so those handlers probably have to remove the item themselves. Tests should cover three cases. Delete on each grid reaches the right handler. Delete with no current row does nothing. Other keys do not trigger a delete.